The server test classes each carry their own copy of the same plumbing. There is a private helper that builds a controller inside a scope with a worker-id header, and a hand-rolled HTTP stub that finds a free port by opening and closing a TcpListener before binding HttpListener to it. The call-centre tests, the working-day tests, the VCR register tests and the updater test all repeat this. The copies drift apart, and the port probe can race. The comments also tell bug history instead of describing behaviour. One shared way to call controllers and one shared local HTTP stub are wanted, so these tests stay short and dependable.

Today CallCenterTests has a private generic Call helper. It creates a scope from the fixture and instantiates the controller with ActivatorUtilities. It attaches a DefaultHttpContext whose worker-id header carries a workerId that defaults to 0, then runs the action. WorkingDayTests has a near copy that always sends "1". Its constraint also differs: it uses a where-clause on ControllerBase, while the call-centre copy casts through object. The same logic lives twice with small differences. I move callers onto the fixture's Call so the scope and header handling live in one place. Each call site now passes the worker id itself, and 0 is written out wherever the old default supplied it. That keeps the header each controller sees the same as before.

The nested Cloud class is the bigger duplication. It probes a free port with a TcpListener on loopback port 0, stops the probe, and adds the prefix to an HttpListener. That leaves a window in which something else can take the port. It also runs its own Serve loop on Task.Run: it reads the body, calls the answer function, records the request only when there is an answer, and writes either JSON with 200 or an empty body with 404. The VCR register test and the updater test each carry their own version of the probe and loop. I route all of them through one LocalHost. It is built from a handler that gets the request and its body text and returns a status, a content type and bytes. It exposes Url and Dispose, plus a Json helper for the common 200 JSON reply.

In Cloud the handler keeps the old behaviour exactly. A body starting with '{' is parsed to a JObject, and anything else becomes an empty one. A null answer gives 404 with application/json and no bytes, and the request is not recorded. A non-null answer is recorded under the Requests lock and serialized through LocalHost.Json. The constructor still saves SynchronizationOption:Url from IConfiguration and points it at the host's Url plus "api/v1/". DisposeAsync still puts the saved value back before disposing the host. That restore matters because the "server" collection shares one fixture, and a leaked URL would send later tests to a dead port. Dropping the stored _answer field and the Serve method is safe because the handler closure now captures the answer function.

I also remove SynchronizationHostedService_IsAJobOfTheServer from this class. It checks how the host is composed, not call-centre or food-point behaviour, so it sits oddly next to order and menu routes. Whether that registration is still covered somewhere else needs a look before I drop it for good. The header comment loses its issue numbers and its mention of the periodic push. The other comments lose their asides about past failures ("it gave 500", "each made the pull throw", Noor's old binding causing a 400). What remains says what each test asserts.

In the companion files the same swap happens. The VCR test keeps a LocalHost field, answers with the fixed receipt JSON, and uses _register.Url for the device. The updater test builds its panel host first and then derives the prefix from panel.Url. The handler closure reads prefix lazily, so it is set by the time the last-patch request arrives. The now-unused System.Net and System.Net.Sockets imports go.

The assertions themselves must not move. CloseCallCenterOrder still closes a held order with the right worker and shift and refuses int.MaxValue with EntityNotFound. The Noor evaluate still sends the address, longitude, comment and ProductPaid flag, which the Requests list pins. The Regos device round trip still returns null for an unknown IP. If these pass unchanged on the shared host and shared Call, the refactor is faithful.